The geometry library's enums have been renamed, and this file no longer builds against them. It still uses the old IwStatus members (kSuccess, kFailure), the old curve-parameterization member for natural parameterization, and the old front projection-plane member. The front/back point grouping, the curve built through picked points, the plane–mesh sweep and the wrap-around curve creation should all compile against the current enum names. Their behaviour should stay the same: the same success/failure results, the same curve fits and the same projection plane. Other files across the project are being moved to the new names at the same time.

Every status-returning method in this class reports through IwStatus, and today they use the old kSuccess and kFailure members. The affected methods are DivideSortedSelectedPointsIntoFrontBackPointGroups, GetFrontConnectedSelectedPoints, CreateCurveFromConnectedSegs, the method that loops over connected segment groups, and the wrap-around curve entry point. Callers compare against those members too, for example the check in GetFrontConnectedSelectedPoints and the one in the picked-point curve builder that returns null on failure. The enum now exposes Success and Error. Other files in the same change use IwStatus.Error where they used to return IW_SS_FAILURE, so Error is the new failure value everywhere.

The status mapping is mechanical. kSuccess becomes Success and kFailure becomes Error, and every comparison written as "!= kSuccess" becomes "!= Success". The control flow stays as it is. Fewer than two points still fails, as does a zero-length ray direction. A rotated index of 99999999 still fails, as does a null approximating curve or an empty curves array. A single group is still copied through as success. I keep each return and each comparison in place and only swap the member name, so a caller can't drift from what a callee returns.

The harder part is the non-status enums. IwCurveParameterizationType.kCurveParameterizationTypeNatural appears in the interpolating fit through picked points and in both approximating fits inside CreateCurveFromConnectedSegs. The renamed enum's members in use elsewhere include Uniform and ChordLength. I plan to map natural onto Uniform, on the understanding that it is probably the same parameterization under a new name. That is the claim I most need to confirm against the library's definition before relying on it. If Uniform is actually a different scheme, the fitted curves would change shape. The inline comment that calls the interpolation "natural-parameter" would then be misleading, and I would have to revisit the comment or the mapping.

IwProjectionPlaneType.kFront in the plane–mesh intersection sampling also needs a new name, and I am choosing ViewportPlane. The old value probably meant the plane facing the viewer, which would make ViewportPlane its closest match, but that also needs a look at the enum definition. IwSelectionType.kLinear, on the line just above it, keeps its name here, so I leave it alone unless the build says otherwise. I am not renaming anything beyond what the compiler flags, so that the change stays reviewable.

The other files in this change show the same migration. There, IW_SS_FAILURE becomes Error and Chordal becomes ChordLength, and named arguments such as bUseMatrixMethod are dropped in favour of positional ones. Those are handled in their own files. Within this file nothing else has to change: the signatures and out parameters are untouched, and CreateInterpolatingCurve and CreateApproximatingCurve keep the same argument order.

A test should first confirm that the file builds. It should then pin down the failure paths: one point or a degenerate ray gives Error, and an empty sweep gives Error from the wrap-around creator. It should also pin down the success paths: a two-group input returns Success with the group count equal to the size of the front-flag array, which GetFrontConnectedSelectedPoints relies on. For the fits, sampling a known picked-point set and a known connected-segment chain, then comparing the control points or evaluated positions with results captured before the change, would catch any real difference between the old natural parameterization and Uniform. A similar before-and-after check on the projection plane would confirm that ViewportPlane matches kFront.